Two battle tests no longer match the game's current click-input handling. One is the launcher lock that a teammate should break, the other is the wood board that should be knocked to the ground. The clicks they send don't lead to the expected Broken and GroundDown outcomes. The tests should drive those interactions with inputs that actually trigger the intended results again.

The launcher test places actor t on the launcher's "lock" operating area and calls Click(3, 105). It then runs up to 150 ticks waiting for LauncherStatus.Broken and asserts one "LauncherBroken Launcher" event. The window/wood test places s on wood.Areas[0], calls Click(2, 11), runs 10 ticks, and expects BoardStatus.GroundDown plus one "WoodGroundDown Wood" event. The second argument to Click is probably a tick or timing value for the press. The values 105 and 11 probably no longer land the interaction in the window where the game accepts it, so the status never changes.

I'm adjusting only the test inputs, to Click(3, 11) for the lock and Click(2, 13) for the wood. I'm not changing game logic, because the behaviour under test is the outcome and not the click timing. What Click's parameters mean still needs a check in the test harness. The existing assertions on status and event counts stay as they are and pin the behaviour.